The 010 plug-in cannot build against the CalsaZo helper as it stands. It refers to document types by names of its own (iPurchaseOrder, iProdOrder, dmPurchaseRequest, StockTransferRequest), and the helper's DocumentTypes enum does not know those names. It also calls several helper methods with fewer arguments than the helper requires: status updates without a message type, COM releases without the GC flag, UDF checks without a size, and field creation without a subtype or linked table. I want the helper to accept those names and shorter calls with sensible defaults. Existing callers should keep working unchanged.

Today DocumentTypes only defines the original names, for example PurchaseOrder, ProductionOrder, PurchaseRequest and TransferOrderRequest. Every public helper also needs its full argument list. UpdateStatus needs a BoStatusBarMessageType, ReleaseComObject needs callGC, and CheckUdfExists needs a size. The shortest AddFieldToTable overload still needs a subType and a linkedTable. The 010 plug-in calls these in shorter forms and uses different enum names for the same documents, so its calls do not match anything in the helper.

For the enum, I will add alias members that are assigned from the existing ones, such as iPurchaseOrder = PurchaseOrder and StockTransferRequest = TransferOrderRequest. They share the underlying values, so any switch or look-up that GetDocNumber and similar code does on the value keeps working with no new branches. A second enum or a mapping table would mean converting at every call site. One catch is that a switch must not list an alias and its original as separate cases, since they are the same value; I should check the switches that use DocumentTypes for that. Anything that prints the enum by name may now show either name, which is probably harmless.

For the methods, optional parameters are enough for UpdateStatus (defaulting to smt_None), ReleaseComObject (callGC = false) and CheckUdfExists (size = 0). AddFieldToTable already has overloads. Putting an optional linkedTable on the existing seven-argument overload would clash with the longer overloads, so I will add a new overload with an optional subType (st_None) that forwards with an empty linked table. I need to check that size 0 in CheckUdfExists means no size check, as the look-up uses it.

Tests should cover creating a table and fields through the short AddFieldToTable forms, including one with st_Quantity. They should check that CheckUdfExists without a size returns at least 0 for an existing field and -1 for a missing one. They should also check that GetDocNumber with iPurchaseOrder reads from OPOR, that StockTransferRequest reads from OWTQ, and that an unknown DocEntry returns an empty string.